After pressing F1 on the 患者コピー form and choosing a patient in the search dialog, the form stays disabled under Mono and cannot be used. The patient is filled in, but the user cannot go on working. The form should be usable again once the dialog closes.

The F1 handler clears 検索結果CD, shows F患者Dialog modally and calls Application.DoEvents. It then copies the result into 患者ID, or takes the else path. When the dialog finishes by hiding itself rather than closing, Mono does not re-enable the owner form, because it only does that when the dialog is closed. So 患者コピー is left disabled. The patient ID and name still arrive correctly, which is why the current test, which checks only those, does not catch that the form is stuck.

I could change the dialog to close instead of hide. But it is probably reused by hiding, and other callers may depend on that. The simpler fix is to set Me.Enabled = True right after ShowDialog returns, before checking the result. That way it also covers the path where no patient is chosen, and on .NET it does nothing. I'll extend the existing F1 test to assert f.Enabled after the pick, and rename the test to say so.